In the Intro-scene loop, the text of what is drawn is normalized twice per frame, with the same alpha-stripping pattern written out twice. This is wasteful and easy to get out of sync. Each frame should compute that text once. The printed output should stay exactly as it is now. An unused import should also go.

Right now each step joins `Host.Drawn` into `now` and then calls `Regex.Replace` with " alpha=[0-9.]+" twice: once to compare with `shown`, and again to store into `shown`. The pattern is repeated, so someone could change one copy and not the other. The comparison and the stored value would then drift, and the loop would print on every frame or never. The simplest fix is to strip alpha at the point where `now` is built. After that the check is a plain `now == shown` and the store is `shown = now`. I could pull the pattern out into a named constant, but once there is a single call site that adds nothing.

The printed block still loops over `Host.Drawn` itself, not `now`. So the output keeps its alpha values and the per-line indentation, and the "(nothing)" case is unchanged. The `System.Linq` using looks unused in this file, so I'll drop it, and a build will confirm that. A check should pin down that a frame differing only in alpha prints nothing, and that any other change still prints the full screen.